The Host cmdlet sources carry a pile of stale using directives. Some of the namespaces they pull in bring along types whose names collide with ones we use, such as BaseCmdlet and SharedParameterHelper. The result is ambiguous references and noisy, fragile imports. I want these files to build cleanly, with each short type name resolving unambiguously to the ViCore type it is meant to be, and with no behaviour change.

This file imports namespaces it no longer needs: Interop.V1.Host.Files, Interop.V1.SessionManager, Interop.V1.VersionedObjects.Inventory, Types.V1.AutomationHelpers and Types.V1.ErrorHandling.VimException. It also imports both EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet, and both ViCore.Util10 and Sdk.Util10. Once several namespaces are open, a bare BaseCmdlet or SharedParameterHelper can probably bind to more than one type, and the compiler rejects it as ambiguous. I could drop the Sdk imports instead. The file likely still uses other Sdk types from them, though, so I keep those namespaces and add explicit aliases that pin BaseCmdlet to ViCore.Util10Ps.BaseCmdlet.BaseCmdlet and SharedParameterHelper to ViCore.Util10.SharedParameterHelper. An alias beats namespace lookup, so the intent is explicit. After that I delete only the imports I believe are unused, and I still need to confirm nothing in the file relies on them.

The same cleanup applies across the sibling cmdlets. All but one of them get the BaseCmdlet alias, and one permission file also gets an ExceptionHelper alias. A few files write DefaultValue as Framework.DefaultValue so the name stays unambiguous. The check is that the project compiles with no ambiguity errors and that the cmdlets still derive from the ViCore base class, so existing cmdlet tests should pass unchanged.